The preloader tests start the game with a web service that has already finished connecting. A real boot starts connecting at the same moment the preloader begins loading, so the path where the preloader must wait for the server is never exercised. Nothing checks that a second start picks up settings files and the language table after the server changes them. Nothing checks what the main menu ends up holding from the server either: the player segment, notifications and rewards. I want tests that cover these paths so regressions in startup ordering and data sync get caught.

Today `Start(bConnected)` calls `ConnectedService` when a connection is wanted. Judging by its name and its use elsewhere, it probably runs until the service is ready before returning. So by the time the preloader loads, the server has already answered. In the real game the service is created with the boot and `TryConnect` is still in flight while the preloader runs. That ordering is the one that can break, for example a request sent just as the service becomes ready, or a preloader step that assumes readiness. Instead of the helper, I'll add a `GameWebService` to the services object and call `TryConnect(m_pServer.ServerListUrl)` without waiting. The other branch, without a connection, stays as it is.

Once the connect happens during loading, the first test should also assert that the restarter never appeared. `m_bRestarter` is probably a fixture field set when that screen shows. A failed or raced connect would likely surface there first.

For the second start I want to prove that changed files are actually downloaded, not just that the save loads. The server now serves a per-test copy of the settings folder, `m_sServerFiles`, with `Lokakit.txt` sitting beside it, so a test can edit files freely. Between the two starts I'll raise the power-up price by rewriting `Price="150"` to `Price="175"` in `PowerupInfo.xml`. In the language table I'll replace a tab-delimited `Error` with `Failure`. The server most likely compares modification times, so I'll set both files' last write time a minute into the future to make them newer than anything the client holds. After the second start, the Dash power-up's buy price should read 175, and `Lokakit.dat` in the persistent data path should contain the new word. This relies on the Dash buy level costing 150 in the shipped XML. If that value differs, the replace silently does nothing and the assertion fails loudly, which is acceptable. `PowerupDataManager` is a singleton that outlives the test, so the `finally` block has to reload it from the bundled resource. Otherwise later tests would see 175. The old test name no longer describes what the test covers, so I'll rename it to name the wait, the load and the download.

A second test covers the main menu's server-fed state. I'll give the server a new player segment of `Ads` and `NewbiePlayer`, one notification and one reward with id 7. I'll clear the notification and reward managers first, since they are singletons and may carry items from other tests. Creating the ad system happens after `Start`, and it needs `DontDestroyOnLoad` because the menu scene load would otherwise destroy it. The play condition waits for the menu, a notification and reward 7 together, because these syncs can finish after the menu trigger.

The assertions for that test are as follows. There is exactly one notification, so it is not duplicated. The `NewbiePlayer` tag is held. `AdSystemHelper.CanShowEvent("Reward")` becomes true through the synced `Ads` segment. The download-settings URL ends with `/Ads,NewbiePlayer/`, which shows the segment feeds into which settings get fetched.

This relies on the fixture copying server files and on the local server exposing `NewPlayerSegment`, `Notifications` and `Rewards`. Those need to exist alongside this change. The connect-time race is also covered from the web side, where a request made in the frame the service turns ready must still complete.